The signup wizard's startup still registers its assembly-resolve handler from the shared SharedStack assembly loader, which ties the wizard to a library it is being cut loose from. The wizard should build and start on its own while still finding the assemblies it ships with.

Right now Main sets the unhandled-exception hooks and then subscribes SharedStack.AssemblyLoader.AssemblyResolve.GlobalAssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. Only after that does it call SharedStack.GlobalSettings.Settings.intiateLocale(), which loads a gettext catalog through GetText.L. The wizard is being trimmed to lightweight local versions of GlobalSettings, L and a SystemInfo path helper, and the Uninstall form drops usings such as AutoUpdate and SharedStack.Versions. The shared loader probably drags in code the wizard no longer wants, so I'll point the event at RalraRex.AssemblyResolve.CurrentDomain_AssemblyResolve. I still need to check that this handler exists in the wizard's build with the right signature.

I keep the registration in the same place, before intiateLocale and the branding lines, because any assembly load those trigger must already see the handler. The handler should return null for names it cannot supply, such as satellite ".resources" requests, rather than throw. A test should start the wizard with its dependencies beside the executable and confirm that startup and locale setup complete.